The data-quality rules code and several neighbouring files do not agree on the names they use for shared enumerations. Value types appear under several different spellings for the same kind, such as InstRef, REFERENCE, AlfaRefValue and VT_REFERENCE for a reference. Log subjects and database driver names vary in the same way. Callers also refer to notification targets as ROLETYPE, ORGAUNIT and DOMAIN, and to rule severities as Critical, Serious, Information and unknown, but the rules enums do not offer those names. The code should build against one consistent set of names, with those caller names accepted and no change to stored values or behaviour.

Today the rules class refers to value types as AlfaValueType.InstRef and AlfaValueType.InstRefArray. It uses these when it looks for shadow back-reference properties on the target class and when it walks the reference properties of a class. Every catch block in the class logs under LogSubjects.ALFA_STARTUP. The same value-type enum is spelled differently elsewhere: VT_BOOLEAN and VT_STRING in one place, AlfaStrValue and AlfaRefArray in another, REFERENCE in a third. So the spelling drifted from file to file and no longer matches one shared definition. The fix is to move each use to the unified names: Reference, ReferenceArray and Boolean for value types, Startup for this file's log subject, and in other files SqlServer for the driver and Core and Model for log subjects.

In this file the renames are mechanical. InstRef becomes Reference and InstRefArray becomes ReferenceArray in the shadow-property lookup and the reference walk. ALFA_STARTUP becomes Startup in each WriteDebug call. The catch blocks keep swallowing the exception and logging at debug level, and the methods keep the same return values. I am not changing any control flow, only the identifiers the code binds to.

The two local enums need something different. Callers name notification targets ROLETYPE, ORGAUNIT and DOMAIN, and severities Critical, Serious, Information and unknown. These enums do not have those members. I could rewrite every caller to the existing names, but those callers are spread over other code. Renaming the existing members would instead drop the names DirectObjectRoles, AssignedOwningOrganization and AssignedCapabilities, which carry the Description attributes, and could change anything stored or shown by name. So I will add the caller names as aliases that share the existing underlying values: ROLETYPE equals DirectObjectRoles, Critical equals Error, unknown equals None, and so on. Numeric values stay identical, so anything persisted as an integer keeps its meaning.

Aliases do have edge cases. Two names on one value make ToString and Enum.GetName ambiguous, so any code that turns a severity or target back into text may get either name. Enum.GetNames and Enum.GetValues will also list the extra members. The lazily built _severityEnumCollection probably enumerates the severity enum, so I still need to check that it does not pick up duplicate entries or show the alias names in a UI list. The aliases carry no Description attribute, so any lookup that goes by member name rather than by value may come back empty. I will also confirm that None really exists in the severity enum and DirectObjectRoles in the target enum, since the aliases point at them.

Beyond this file, the rest of the rename has to land together or nothing builds. Every remaining use of the old value-type, driver and log-subject names needs moving to the unified ones. The enum definitions themselves have to expose Reference, ReferenceArray, Startup and the rest. At least one other file still uses VT_TIMESTAMP, so that spelling needs a look to see whether it is meant to stay as it is.

A test should confirm that each alias compares equal to its original, for example Critical equal to Error and ORGAUNIT equal to AssignedOwningOrganization. It should also check that shadow properties of type Reference or ReferenceArray are still found for a changed source property. Another check is that the severity collection has no duplicate entries. Finally, logging from a failing rule should go to the Startup subject. A clean build of the whole solution is the first check that no old name remains.